Generated levels show only the street. Along the sides of the road there are no sidewalks, ground, houses, shops, towers, offices or trees, even though every curve has a biome that should supply them. The graphics layout built during generation is also thrown away inside the generator, so the map manager and tests cannot see which meshes a level got. Each stretch of road should be dressed on both sides with its biome's pieces, with the pieces leading into a turn fitting that turn. The finished graphics layout should be reachable from outside once generation is done.

Right now `LevelGenerator.Generate` creates a `GenericGraphicsLayout` locally. It hands that layout to `SpecialVisuals`, fills it with section graphics, and lets `StreetGraphicsManager.PlaceGraphics` add the street meshes. After that the layout goes out of scope. Generate is a coroutine, so returning the layout is awkward. The cleanest fix is for the caller to own the layout and pass it in, the same way `GameplayLayout` is already passed. The map manager can then probably keep it as its graphics layout, and tests can inspect its `Meshes`. This changes the signature, so every caller needs updating: the map manager's call site, and the test that starts a second generation with seed 99.

The missing side scenery belongs to curves and biomes, not to sections, which is why I don't push it into `StreetGraphicsManager`. After the street graphics are placed, I walk `CurveMap.Instance.Curves`. Each curve's stretch runs from its `LogicalStartPosition` to the next curve's start. For the last curve, `GetNextCurve` gives null, so the stretch ends at the level end: the last section's start plus its length. For each side, inner and then outer, I ask `curve.Biome.GetSections` for pieces covering that length. I tell it the next curve, the side, and whether that next curve changes direction, so the biome can put its curve piece last before a turn. Then I place each piece with `EnviormentGraphicsPlacer.PlaceGraphics`, advancing the position by the piece's length. The `nextPosition` out value isn't needed here.

Some edge cases need care. The final curve has no next curve, so the turn flag must be false there rather than dereferencing null. Reading the last section assumes the section list isn't empty, which should hold once sections are generated, but it's worth a look. I also log the mesh count to make empty layouts easy to spot.

Tests should check that the meshes near the start (x below 20) include a Street mesh, VerticalStripes, a Sidewalk piece, a Ground piece, and at least one of House, Shop, Tower, Office or Tree. Generation now takes longer, so tests should wait until `LevelGenerationDone` instead of a fixed one-second wait. They should also read the power-up count before generating.